A rope (Lina) cannot find the dragon's saddle when it touches the player, so rope interactions break. The player also lacks the setup that enemies rely on to find and react to it. The player prefab should be arranged so that ropes locate the saddle and enemies can engage the player the way the gameplay scripts expect.

Right now the player-prefab builder creates the TrigerDragon object, which sits on layer 11 with a trigger CircleCollider2D sized to PlayerRadius * 1.5f, directly under the player root p. A rope looks two parents up from any layer-11 trigger it touches to find a saddle. With the trigger parented to p, two levels up lands above the player, not on it, so the lookup misses. Parenting the trigger under k.Srodek instead puts the right object two steps up. I prefer this to changing the rope's lookup, since the rope's walk is probably relied on elsewhere. I still need to check that moving the trigger leaves its radius and position relative to the body unchanged, and that TrigerDragon itself doesn't depend on its parent.

Enemies also need extra parts on the player. I'll add a call, PlayerForEnemies(p), made right before the prefab is stored, and define it in the enemy builder. A test should attach a rope and check that it reaches the saddle, and should also check that spawned enemies hit the dragon.